The owner read methods on OwnerStore each carry their own hard-coded 16 MiB default response limit. The same limit probably lives elsewhere, including on the client, so the copies can drift apart. Owner reads should share one cap defined in one place.

Both OwnerGetAsync overloads on OwnerStore default their limit parameter to the literal 16 * 1024 * 1024. The overload that takes an explicit OwnerCall forwards the limit straight to client.OwnerGetAsync. The other overload resolves the call through Call() first, probably on its way to the same path. HubClient presumably applies its own default to owner reads. That means the cap is written out in more than one place, and nothing keeps the copies equal. If someone raises or lowers one of them, the store and the client quietly disagree.

I will add a constant on HubClient named OwnerReadLimit and use it as the default in both overloads. I am putting it on the client, not on the store, because the client does the actual reading and the store only delegates to it. HubClient's own owner methods should reference the same constant, and I still need to check them and any other callers that pass the literal. A parameter default has to be a compile-time constant, so OwnerReadLimit must be declared const and cannot be a static readonly field. A test should confirm that calling either overload without a limit passes HubClient.OwnerReadLimit through to the client.